When two StatusAPI instances open the monitor for the same printer at the same time from different threads, the one-session-per-process rule can be broken. Both opens may proceed as if no session existed. Concurrent opens should always produce exactly one session, and the other caller should get ERR_OPENED. The test suite should cover this race.

The session id is static and shared by every instance. IsValid reads that static id, so any instance reports valid once any open has succeeded. The lock that guards open and close, syncObject, is an instance field, though. Two instances each take their own lock, so nothing serialises them. Both can see no session and both can create one, which breaks the ERR_OPENED rule that the existing test checks only one thread at a time. Making syncObject static puts one lock over the static state it protects. That is the smallest fix and matches where the shared data lives. I would rather do that than add a second, separate static lock and leave the instance one unused.

The test has to close the earlier instance first so that each trial starts clean. Then it repeats a race many times. A Barrier releases two threads together, each opening a fresh instance. The smaller of the two results must be ERR_OPENED. That relies on ERR_OPENED ranking below SUCCESS in the enum, which I still need to confirm. Closing through first should end the shared session whichever thread won. That also needs checking against CloseMonPrinter.